The event scenes have nothing shared for a hit buzz on the phone or for switching the stadium crowd's noise on and off. The archery hit should vibrate the device. The stands should make their looping sound only when the player's sound-effects setting is on, and they must be silenced when asked.

The Util class only has scene-loading helpers. So any scene that wants a vibration, or wants to control the crowd audio, would have to call Handheld.Vibrate or search for the stand objects on its own. I'm adding a small vibrate helper for the archery arrow's hit to call. I'm also adding a crowd-sound switch that finds bg_star_people and walks every AudioSource in its children, not just the root, so a stand split into several sources is covered. When play is requested and GameSaveLoad's issoundfx is true, each source is set to loop and started. Any other case stops it, so turning sound off, or simply not asking for play, always leaves the stands quiet.

One edge case is a scene with no bg_star_people object. The lookup would then fail, so probably every caller runs only where the stands exist. That needs a look, since the menu stadium still has the object but should be silent. The background setup probably calls this with play only when there is a crowd. Tests should pin down three things: the crowd source plays and loops in a night stadium with stands, it stays stopped in the menu, and a hit raises the vibrate count by exactly one.